Ending a session through the common close routine only handles the serial side. When the link is a listening IP connection (type 4), the panel is never told to disconnect, the socket stays open and the Connect button is not freed. A listening IP link should end the same way an outgoing IP link does.

Today `CloseConnection` stops the init, protocol and keep-alive timers, hangs up a modem, closes the port and shows the programmer as disconnected. That is all serial work. For `uchConnectionType == 4` nothing sends the disconnect command or drops the socket, and the toolbar is not reset. Type 3 already gets that teardown from `AvMlDlg.disconnect_from_panel`. Many paths, such as Cancel in the connecting dialog, end up in `CloseConnection`. So I want that routine to hand a type 4 link to `disconnect_from_panel` before the serial teardown runs. I will not patch each caller.

`GlobalVars.parentML` is probably not always an `AvMlDlg`, so I only call it after a type check. One path needs a look: the dialog's `IPanelLink` implementation calls `disconnect_from_panel` and then `CloseConnection` when the type is not 3. That means a type 4 link hits `disconnect_from_panel` twice. I still need to confirm a second call is harmless. A test should check two things after disconnecting: the panel stub logs the disconnect command, and Connect is enabled again.